Several methods in this settings view model use local names that hide what the values mean. A name like "antFreq" actually holds a run count, not an antenna frequency, and short names such as "wu", "cCh", "ord" and "report" make the encoder averaging, depth, maximum-speed, receiver-unit and sample-count code hard to follow and easy to misread during maintenance. I want these locals and lambda parameters to say what they hold, with no change in behaviour, so the next person editing the speed or sample calculations is not misled.

The code reads correctly today, but many of its local names don't match what they hold. In the encoder wheel setup, "summary" is an int running total of tick values for the detected encoders, and it is later divided by nrDetectedEncoders to get the combined wheel's average. In the time-window update, "chCfg" starts as the first selected channel and is replaced whenever a channel has a closer transmitter-receiver pair, so it ends up as the closest channel. In the receiver-unit counting, "wu" is the receiver unit index, computed as (Receiver.Id - 1) / 2.

The worst case is in the max-speed calculation. "antFreq" is the sampling frequency divided by the project frequency, put through Convert.ToByte, and the comment already calls it the run count. It feeds the per-channel and run-times-stacks terms of timeInUs. Anyone who reads it as a frequency could get the timing formula wrong. "ttraceDist" looks like a typo for the trace distance. In the channel ordering method, "ord", "cCh" and "report" are the ordered channel, the CalibratedChannels setting, and the 2 * 2048 budget that nrOfSamples steps up to after dividing by the busiest receiver unit's channel count.

I'll rename them: tickSum, closestChannel, receiverUnit, traceDistance, runCount, channel, calibratedChannels and receiverUnitSampleBudget. The GroupBy lambdas now take "receiver" and "transmitter" as parameter names, but both receive a channel view model, and the result selector's second argument is a sequence of transmitter ids. So the key and element selectors should both use channel, and the group argument should be transmitterIds. I'm keeping these as renames only. Pulling the 2 * 2048 budget into a class constant, or the run count into a property, would be tidier in some ways, but it widens the scope and touches member surface. A local rename keeps the meaning right where the value is used and leaves every type, division and cast exactly as it is.

Type and scope are the things to watch. tickSum stays an int, so the division by the unsigned count still happens as long and still truncates, which matches the existing comment. runCount stays a byte, so the rounding and overflow behaviour of Convert.ToByte doesn't change. Using "channel" as the lambda parameter after the foreach loop over VirtualChannels should compile, because the foreach variable's scope ends with the loop. The closest-channel loop already has its own foreach variable named channel, and closestChannel doesn't clash with it. The calibrated-channels loop keeps "ch" as it is. Inside each method I need to replace every use, including the long GetDepth call that reads Transmitter, Receiver and TimeZero from the chosen channel.

Nothing outside these method bodies should change. All the names are locals or lambda parameters, so no bindings, serialized settings or callers should depend on them. I'd still search the project for the old names to make sure none show up in XAML or in reflection-based code, though that is unlikely.

Tests should confirm that behaviour stays the same. Two encoders at 1000 and 1003 ticks should still give a combined value of 1001. With 512 samples, one channel, one run and one stack, timeInUs should be about 1077.6 µs and MinTimeBetweenTraces should be 7. Display ids should still run from 1 in receiver-then-transmitter order, and unselected channels should still get 0. The calibrated-channels warning should still be raised when any selected name is missing. The computed sample count for a given Runs value and busiest-unit channel count should also be unchanged.